Reading a credit or debit note fails when the note carries neither a template extension nor a template note. The code throws, and the error comes back as missing information. Such notes should be read like invoices, with an empty template, so that valid documents are not rejected.

In the credit-note and debit-note branches, cdp.CodPlantillaPDF is assigned only by ParserCDPExtensions or by the first note. When neither assigns it, the value is probably still null when the code reaches cdp.CodPlantillaPDF.Contains("PXP-"), and that call throws. The outer handler likely turns the exception into a "Falta información" failure. Invoices don't hit this, because their template starts out empty.

My fix is to set CodPlantillaPDF to string.Empty immediately before ParserCDPExtensions in both note branches, and to correct the comment that claims the value must be non-null. An extension or a note still overrides the empty value. I could null-guard the Contains call instead, but that would let null leak out to callers, whereas an empty start matches how invoices behave. The sibling generator has the same unguarded Contains call, so I'm making the same fix there. The test should remove the AdditionalDocumentInformation extension from a note sample and confirm the note still parses and signs.